The menu's button handler has two problems. First, the close buttons on the advertising pack, hero pack and Halloween advertising pack windows do nothing, so players cannot dismiss those offers. They should return to the previous window, just as the starter, special pack 2 and Halloween pack close buttons already do. Second, many handler calls rely on parameter defaults for settings, help, garage, pause/restart, profile reset and cheat actions. The methods behind them are being changed to require every argument. Every button must keep behaving exactly as it does now.

The click handler in this file of the Menu partial class is one large switch on the button name. For pack offers, the cases for starter_pack_close, special_pack_2_close and halloween_pack_close all fall through to GoToBackWindow(). The newer advertising_pack, hero_pack and halloween_advertising_pack_1 windows have their own close buttons, but no case matches their names. Pressing one falls out of the switch and nothing happens. The smallest fix is to add advertising_pack_close, hero_pack_close and halloween_advertising_pack_1_close as extra labels in that same fall-through group. They then share the existing back-navigation and get no separate handling that could drift. I still need to confirm those are the exact object names on the buttons in the prefabs, because a typo would fail silently in the same way.

The larger part of the work is mechanical. Many calls here lean on optional parameters. Examples are ResetProfile(), HideMapPanel(), Restart(), ResumePause(), ResetUpgradeRewardedItem(), SetDecal(-1), SwitchUpgradesOrDecals(x), BuyItem(), ShowHelp(), the settings toggles (TiltToggle, VibrationToggle, GraphicsToggle, FPSToggle, FacebookToggle, TwitterToggle, GooglePlayServiceToggle), ConfirmSaves(), AddCoins(1000) and CarController.I.ShowHint with only a message. The same calls are being made explicit in the other Menu click files. The signatures are probably losing their defaults, so every call site has to state its arguments or it will not compile. I prefer spelling the values out to putting the defaults back. It makes each button's intent readable at the call site, and a default can no longer change behaviour quietly.

The real risk is picking the wrong value. Each explicit argument has to match the default the call relies on today, or some button changes meaning without anyone noticing. Before committing, I must check every declaration. The values I plan to use are true, true for ResetProfile, true for HideMapPanel, ResumePause, ResetUpgradeRewardedItem and the toggles, and true as the second argument to SetDecal and SwitchUpgradesOrDecals. BuyItem and ConfirmSaves get false. ShowHelp gets false, with 0 as the page for the plain help button and help_page_index for paging. AddCoins gets null, null after the amount. ShowHint gets HintType.big_top and false. Note that save_fuel_ok already passes false to ResumePause, while pause_cancel will pass true. That difference has to remain.

Restart deserves extra care. The handler calls CarController.I.Restart() with no argument in one place. In another Menu file, the restart_with_fuel and restart_without_fuel cases pass true and false through a parameter named is_use_fuel. I need to check which restart case the bare call here sits in, and confirm that true really is the old default. Getting this one backwards would charge or skip fuel on restart.

Anything else that calls these methods with omitted arguments will break the same way. That includes the other Menu partial files, CarController callers of ShowHint, and any cheat or debug code. Those files probably need the same treatment, and a full compile will list every one. The named argument is_fuel is also being renamed to is_use_fuel, so any remaining named uses need updating.

For testing, each new close button should open its pack window and return to the window that was open before it. The pack-related buttons that already worked should still do so. For the explicit arguments, tests should pin down behaviour, not values. Resetting the profile should still reset fuel and help state. Pausing then cancelling should resume as before. Each settings toggle should flip its setting once. Restarting should consume or skip fuel exactly as today. Buying an item, clearing a decal and switching between upgrades and decals should behave as before.